In the host-built tavern scene, the item popup of a slot never hides itself once its closing animation finishes. It stays active. Also, the equipped-item backdrop and the item's stats panel hang off the tavern root rather than sitting inside that popup, so they are not laid out or shown together with it. The popup should close properly, and its stats should live inside it, so tavern tests behave like the real scene.

Today PopUpScroll gets a bare Animator with no clips. Whatever the tavern code plays to close it does nothing, and nothing deactivates the object. In the game, the closing clip probably fires an animation event that calls Desactivate on an Activate component. So I'll add Activate to PopUpScroll and give its Animator a "Desactivate" clip of 0.2 seconds, not looping, with a Make.Ev event at 0.2 that calls "Desactivate". The object then hides itself at the end of the clip. I could instead just SetActive(false) from the host, but that would skip the clip-driven timing the game code relies on. I still need to check that the tavern plays exactly that state name.

PopUpInfo is currently parented to t, and EquipmentStats to PopUpInfo. I'll move both under PopUpScroll so the shown item's stats open and close with the popup. PopUpInfo stays hidden, as it was. A test should open a slot, trigger the close, step past 0.2 seconds, and assert that PopUpScroll is inactive. Tavern tests that look up paths like "EquipmentStats/Name" should still resolve by name.